In the DB edit control, the layout handler that places the command buttons and the load handler that applies the options never run. The buttons are not positioned, at the top right with tabs on top or at the bottom otherwise, and the options are never set on load. Both should run again.

Right now frmDBEdit_Layout and frmDBEdit_Load in uctDBEdit are ordinary private subs with no Handles clause. Nothing wires them to events, so the button layout logic and the OptionsSet(True) call are dead. The control's constructor is being moved into this partial class. It calls InitializeComponent and clsMonoProblem.InitializeComponent2. I still need to check whether either of those, or the old constructor, used to add these handlers with AddHandler. If it did, the move dropped the wiring.

The simplest fix that matches VB convention is to put Handles Me.Layout and Handles MyBase.Load on the two subs. The event binding then sits next to the code, and it cannot be lost again when initialization code moves. Before doing this I must make sure no AddHandler for the same events remains anywhere. If one does, the handlers run twice. Layout would then repeat its work, and the ExitLayout guard plus the check that the event concerns this control matter there. A test should confirm that loading the control calls OptionsSet once, and that resizing it places the buttons according to the tab position.